The desktop and quick-launch shortcut options in the settings window have no test. Nothing checks that a shortcut gets created, that the checkbox reads it back correctly when it points to this program or to another one, or that deleting it clears the box. Shortcut handling can break silently.

The settings test opens the window in three steps. It calls Program.Show on the UI thread, reads the private "form" field of Program, and then waits up to 10000 ms for the form's Timer field to be set. A new shortcut test needs the same opening sequence. Copying those three lines would leave two tests that must be kept in step. So I am moving the sequence into a shared fixture helper that returns the MainForm. The existing test calls it, and that call no longer needs `using System`.

The new test should create a desktop shortcut to the entry assembly and open the settings window. It then checks that getShortcutStateIntoCheckbox marks chkShortcutDesktop as Checked and that chkShortcutQuickLaunch is disabled. Next it retargets the shortcut to another path and expects Indeterminate. Finally it deletes the shortcut and expects Unchecked. The form must be closed in a finally block. Creating the shell object through Type.GetTypeFromProgID may need a look under the test host, so I am switching to Interaction.CreateObject.